The table widget code in the lesson editor is hard to read because of its variable names. The source array in the property-changed handler is just called `array`. The column loop index is `y`, even though `y` usually means a vertical coordinate and here it counts columns across a row. That reads like a row/column mix-up, which matters most at the `Grid.Children.Add` call, where the column comes before the row. I want this handler's names to say what they hold, as part of a wider naming cleanup, with no change at all to how tables are built or drawn.

Today `TableSourcePropertyChanged` in `TableWidgetAdmin` casts `newValue` to `TableItem[][]` and calls it `array`. If it is not null, the handler adds one row definition per outer element and sets the column count from `array[0].Length`. It then walks every cell, with `i` as the row index and `y` as the column index. Each cell gets a grid, a divider that depends on whether `y` is the last index of `array[i]`, and a centered, word-wrapped label capped at 8 lines. Finally it calls `tableGrid.Children.Add(cellGrid, y, i)`. The logic works, but `y` invites a reader to think it is the vertical axis, and the existing comment has to warn that `y` is the column. The clearer fix is to call the source `items`, which also matches the user-side table widget, and use `j` as the inner index paired with `i`. Then column-before-row reads as a plain index pair rather than something that looks swapped.

I am choosing a pure rename over swapping the argument order or adding a named helper. The Xamarin.Forms `Children.Add(view, left, top)` overload really does take the column first, so the call is correct. Renaming keeps behavior identical and keeps the change easy to review. The comment about the argument order stays, updated to say that `j` is the column index. Edge cases stay exactly as they are. A null source still leaves the rows and columns untouched. An empty outer array would still fail on `items[0]`. Jagged rows still take their column count from the first row. I am not fixing any of these here.

The same naming pass covers other files. They get `isEditPage`, `rows` instead of `dd`, `testType` and `openTest` in the widget view model, `picker` and `collection` in `CustomPicker`, and `TableSourcePropertyChanging` in the user table widget. No test should change. Rendering checks on the admin table, such as cell placement by row and column and which cell in each row gets the last-column divider, should still pass.